The Initialize Device tab can write settings the user did not mean to write, and its Apply button does not reliably show what is still pending. A pointer speed or calibration change that I decline to save can still reach the device later through that tab. Setting a serial number back to its old value turns Apply off even when a model change is still pending. After a remote RF address is saved without a reset, setting it back does not turn Apply on again. The tab should write exactly the changes still pending, and Apply should be enabled exactly when there are any.

The serial number handler rebuilds the serial from its controls and sets bApply.Enabled only from an ordinal comparison of the original and visual serial numbers. Any other pending Initialize change, such as udJalleLiaModel, is ignored. So turning a serial digit up and back down disables Apply while the model edit is still waiting. I'll have that handler call VerificarCambios instead. That is probably the general pending-change check, and since it looks at all the settings, it still catches a serial that differs only in its bytes.

The bigger problem is the object references. When no remote is selected (_configuracionRemotaOriginal is null), the pages and the Initialize tab show the same device, so the local and page configurations probably start out as the same objects. When I decline to save a page edit or a calibration result, _configuracionVisual is replaced by a copy of the original. _configuracionLocalVisual keeps pointing at the old object, which still holds the declined edit, and an Initialize write would then flash it. On a confirmed save, _configuracionOriginal becomes a new copy but _configuracionLocalOriginal does not follow it. So in both save paths, in both form variants, I'll point the local visual or original at the new object whenever there is no remote. Separately, when Initialize saves only local RF parameters (no serial or model change, so no reset or reconnect), nothing resets the baseline. I'll copy _configuracionLocalVisual into _configuracionLocalOriginal there, and into _configuracionOriginal too when there is no remote, before UpdateJalleLiaList.

The test should decline a pointer speed change and a calibration, then change only the model, with a serial digit stepped up and back in between. It should check that Apply stays enabled, that the flashed model byte is 5, and that the pointer speed byte keeps its original value. It should also check, on a receiver, that saving a remote RF address disables Apply and that setting the address back enables it again.